Editing a patient and then backing out can still change the record. If I clear the name and press Save, the dialog warns and stays open, but the other fields have already been written into the patient. Cancelling then leaves those half-applied edits. The same happens when the app refuses to save an edited patient: the record in memory keeps the rejected values. A refused or cancelled edit should leave the patient exactly as it was.

In the patient dialog's Save, every field (name, age, doctor and the rest) is written onto the Patient object first, and only then is the empty-name check made. The dialog edits the stored patient in place, so a refusal there still leaves the earlier field assignments behind. The fix is to check the trimmed `_name.Text` before any assignment, so nothing is touched until the name is known to be valid. The doctor and laboratory-profile dialogs have the same ordering, and the test dialog sets the name before its check, so I move their checks to the top as well.

The edit handler has a second route. After the dialog returns OK, `Shell.App.SavePatient(patient)` can still return a problem string, and by then the dialog has already written into the stored object. Re-reading the form cannot undo that, so I take a field-by-field copy of the patient before opening the dialog. On refusal, I put that copy back into `Book.Patients` at the index of the edited object. A memberwise copy is enough for plain fields, but it is shallow, which is worth keeping in mind if Patient ever holds mutable collections. `IndexOf` assumes the patient is still in the list, which it should be since it came from the selection. A test should cover two cases: a blank or spaces-only name leaves every field unchanged after cancel, and a refused SavePatient leaves the list entry equal to the prior values.